The path-building helper the charts use has misleading argument names. The area chart's outline call passes "close: true" with no baseline, so it reads as if the outline were a closed shape. The discrete line chart passes "close: false" when what it really means is straight segments. The arguments should say plainly whether the path is smoothed and what baseline, if any, it closes down to, so callers can't misread or misuse them.

In `GraficaArea`, both area calls pass `cerrar: true` to `Sparkline.Trazo`. The fill adds `yBase: area.Bottom` and the stroke adds `yBase: null`. `DibujarLinea`, which draws a broken line with markers, passes `cerrar: false`. Going by the doc comment and how the two call sites differ, `cerrar` seems to pick the smooth curve versus straight segments, and `yBase` decides whether the path drops to a baseline and closes. So the stroke call claims to close something it doesn't. I'll rename the two arguments to `suave` and `cerrarHasta` so each name says what it controls. Splitting `Trazo` into separate methods would also work, but it would touch every caller more for no real gain.

The `Trazo` definition in `Sparkline` changes with this, and every other caller, probably the sparkline control itself, needs its named arguments updated. That still needs a look across the project. `DibujarLinea` passes 0, 0 for top and bottom, which presumably only matters when smoothing clamps control points. I should confirm the straight-segment path ignores them. A test should check that the rendered geometry is unchanged. The area fill should close to `area.Bottom`, the area stroke should stay open and smooth, and the line should stay straight.